The main menu has three small problems. The lives counter looks the same whether the player has plenty of lives or none, so a low count is easy to miss. The Android exit-dialog cancel handler is never detached, so it piles up across menu rebuilds. The "more games" cooldown lasts a different real time depending on frame rate. Low and empty lives should stand out, handlers should not leak, and the cooldown should be one real second.

Right now the menu sets Lifes.text to the count over a maximum of 10 and leaves the colour as it is. I want empty lives to show in red, three or fewer in yellow, and everything else in white. I'm setting all three colours explicitly so a rebuilt menu never keeps a stale colour. The setup code subscribes both ExitGame and CancelExit to EtceteraAndroidManager's events, but OnDestroy only unsubscribes alertButtonClickedEvent. So every rebuild adds another CancelExit, and old ones may fire on dead menus. I'll add the matching unsubscribe and fix the comment, which currently describes the leak as if it were intended.

CloseMoreGamesOpen counts down one second by subtracting Time.fixedDeltaTime on every frame. That is a constant step per rendered frame, so the wait depends on frame rate. Switching to Time.deltaTime would make it follow the time scale, which breaks if the menu ever pauses with timeScale at 0. Time.unscaledDeltaTime gives one real second either way. For tests, I'd check the colour at 0, 3, 4 and 10 lives. I'd check that building and destroying the menu several times leaves one cancel handler per live instance. I'd also check that moregamesopen clears after about a second at different frame rates and with timeScale at 0.